Two things are broken in the game flow. Taking a screenshot pops up the screenshot panel with a blank texture instead of the current screen. Starting a dry run never shows its start panel. Both should work, so players see their real screenshot and the dry-start popup.

Right now CaptureScreenShot creates a Texture2D the size of the screen and passes it straight to ScreenShotPanel.SetContent. It never reads pixels into it, so the panel shows a blank image. The fix is to read the framebuffer. ReadPixels only gives the finished frame after rendering, so I'll move the work into a coroutine, ReadScreen, that first yields WaitForEndOfFrame. Then it calls ReadPixels over the full screen rect and Apply, and only after that pops up SCREENSHOTPANEL. Opening the panel before the read would capture the panel itself.

Separately, the dry-start method sets SetDryStart(true), disposes ei, and bumps the play count, but never shows UI_PANEL.START_DRYPANEL. I'll add the PopupPanel call at the end. Tests should check that the screenshot texture has real content and that the dry-start panel appears once per start. The screenshot check needs a frame step to pass before asserting, because the read now happens at the end of the frame.